The filter for selectable fiscal years, EsercizioCh_BrowserFilter, still builds its parameters with the old Italian names for data types and operators (Booleano, Data, MinorEqual). These no longer match the framework's current DataType and Operator names. It should use the current names so the code builds. The lookup must still offer only the open years that have already started.

EsercizioCh_BrowserFilter adds four DataParameter filters to the browser. Three are equality checks against false, on EsercizioChiuso, EsercizioTemporaneo and MagazzinoChiuso. The fourth requires DataInizio to be less than or equal to UserContext.Current.DataApplicazione. It names the types DataType.Booleano and DataType.Data and the comparison Operator.MinorEqual. The project is moving DataParameter callers to the framework's English enum members. Other filters are taking the same kind of rename, for example Integer or Int32 to Int and Uguale or Maggiore to Equal or Greater. So these old members probably no longer exist.

I map them one to one: Booleano becomes Boolean, Data becomes Date, and MinorEqual becomes LessEqual. I keep the filter meaning exactly as it is: closed, temporary and warehouse-closed years are excluded, and the start date bound stays inclusive. I do not consider any other operator, because a strict less-than would drop the year that starts on the application date. A test should confirm that the year starting exactly on the application date still appears, and that closed years stay hidden. Other files with the old names still need a look.